The Altavan alphanumeric controller never gets its validator when its configuration is loaded. The validator is built only under the Execution persistency context, so the Validación settings are ignored and the floor and sketch checks do nothing. The validator should be built from the configuration load.

Today LoadFromXML calls the base method, looks for a ControladorAlfanumérico node, and builds the validator only when oContext is ePersistencyContext.Execution. The Validación settings live in the configuration, which is probably loaded under the Global context. So m_oValidator stays null, and the floor and sketch checks quietly do nothing. The Altavan floor controller is getting the same fix, switching its ControladorPlantas check from Config to Global. I keep the two controllers consistent and gate on Global rather than accepting several contexts, so the validator is not built twice. I also update the comment so it names the configuration (Global) context.

Edge cases stay as they are. If there is no ControladorAlfanumérico node, or no Validación node, or the load runs in any other context, m_oValidator stays null. A test should load a config with a Validación node under Global and check that the validator is non-null, then check that it stays null under Execution.